When a file copy between two file systems is running, calling Cancel on the destination file system does nothing. Only the source side's Cancel stops it. A user should be able to cancel a cross-file-system copy from either the source or the destination object.

Today `CopyToSync` registers the operation state only with the source file system. It calls `c_AWK(asyncOp)` on `this` and releases that state with `c_CWK` in the `finally` block. The destination file system never learns that an operation involving it is in flight. So a Cancel issued on `destinationFileSystem` probably has no state to act on, and the copy keeps going. The cleanest fix is to register the same `asyncOp` on the destination too. I keep the returned state and release it in the same `finally`, so both registrations are undone whether the copy finishes, throws, or is cancelled.

One edge case needs a look: source and destination may be the same instance. Then the op is registered twice on one object, and I need to confirm `c_AWK`/`c_CWK` handle that pairing correctly. A test should start a copy, cancel via the destination, and assert the copy stops. It should also check that both file systems are idle afterwards.